The scene table builds the room's scene for the engine host, but two things are missing. The room's camera button is not set up at all, so taking a screenshot has nowhere to show its shot and nothing to share it from. The event manager's message windows (top, rule, reward, get, gacha start, results, notices, telop, ranking) are not wired to windows of their own either, so the event screens do not open properly. Each of these should get its own window, one not shared through any other link. The camera's share button should also work without an album behind it.

Right now the scene table attaches the album and furniture pieces and then sets up the event manager's array fields: its top labels, ranking texts, rank point texts and the gotten-reward sprite with its labels. It never touches the event manager's window fields, though, and nothing creates a ScreenShotButton under the album's object. So the camera button is simply absent, and the event's window fields are probably left empty, which would break every event screen that tries to open one.

Both gaps call for the same thing: a child object per field holding a fresh MessageWindow, marked with EngineHost.LinkedOnly so nothing else links to it, and then assigned with Set. There are twelve event windows plus the camera's screenShotWindow. Writing that out for each would mean thirteen repeated three-line blocks, so I'll add a small helper, OwnWindows, that takes the owner and field names as params. Naming the child object after the field keeps the hierarchy readable. I prefer this to reusing one shared window across fields, because the event code may keep several windows around at once, and a shared instance would let them overwrite each other's state.

The camera needs the screenShotShareButton child under the camera's object, also linked-only. Its albumManager is left empty through EngineHost.LeaveEmpty, since this share button isn't attached to any album and shouldn't pull one in. The button is then set on the camera's screenShotShareButton field. A test should check that each of the twelve event fields and the camera's window field hold distinct non-null MessageWindows on children named after their fields. It should also check that the share button is assigned with a null albumManager.